The Document Central view code is littered with bug-tracker reference comments, such as "Bug #236559: Saved Serch functionality issue", that sit above ordinary calls and explain nothing to a reader. They repeat the same ticket number, contain typos, and add noise around the saved-search entity and folder selection logic. Remove these stale tracker markers so the code reads cleanly, with no change in behaviour.

In this view, the saved-search handling for entities and for entity folders has the same marker, "Bug #236559: Saved Serch functionality issue", repeated before several calls. These include SetQuickSearchMaskText, SetSelectedEntityItem and the line that works out the nullable FavouriteFolderType, which is CustomFolder when CurrentEntityFolderDetail is non-null and IsCustomFolder, and SystemFolder otherwise. The markers only point at an external ticket. They don't say why the code does what it does, and the explanatory comments nearby already cover that, for example the note that the folder's own name is passed as the folder name, and the one that says folder selections are always recorded with date display order. So I'm deleting the four markers and leaving every statement and descriptive comment as it is.

I'm not rewording the markers into prose the way one might for a "retaining existing Group by property" note. These say nothing beyond the ticket title, so there's nothing worth keeping. The same cleanup goes through sibling views and UI classes: bug IDs, issue tags and optimisation ticket notes come out, and real explanatory text stays. The only edge case is keeping the trailing-whitespace lines from leaving stray blank lines. No test needs to change, because only comments change. A build plus the existing saved-search tests should pass unchanged.